The dependency-building code in the custom feature selection form is confusing to read. The helper that walks a feature's requirements is called as if it collected names, and its result list is named that way too, yet it holds feature objects. Also, the doc comment describing the required-features map sits on top of the logger field rather than the map it explains. I want the names to match what the code actually handles and each comment to sit above the field it documents. Behaviour should stay exactly as it is.

When the form is shown, it builds m_requiredFeatures by looping over Model.FeatureMapping.Features. For each feature it creates a list, fills it through a recursive helper, and stores it under the feature's name. Then it fills the reverse map m_dependentFeatures. The helper is GetRequiredFeatureNames, and the local list is requiredFeatureNames, but both deal in FeatureMapping.Feature objects, not strings. The names suggest a type the code does not use. Separately, the summary that starts "Built each time the form is shown" sits directly above the Logger m_logger declaration. In C# that attaches the doc comment to the logger, not to the dictionary it describes.

The fix is purely cosmetic. I'll rename the method to GetRequiredFeatures and the local to requiredFeatures, and update the recursive call inside the helper along with the call site and the foreach that feeds m_dependentFeatures. I'll also move m_logger above the summary so the comment attaches to m_requiredFeatures again. The helper is private, so I expect no callers outside this class, though a quick search for the old name is still worth doing. I'm deliberately not touching the algorithm. The comment says recursion continues even for features already in the list, so the graph must be acyclic, and fixing that is a separate matter.

I don't need a new test for behaviour. The check is that the project compiles and that the required and dependent maps come out the same as before for the same mapping.